Statistics logging is unreliable once more than one thread is involved. Changing the log path while another thread is logging can close the writer underneath it, and the log file's contents only show up after logging is switched off, so nothing can read a live log. Also, a "to" marker logged before any "from" marker produces a bogus elapsed-time line and a bad sample in the average. Logging should be safe under concurrent use, lines should reach the file as they are written, and elapsed time should only count after a real start.

In Log, the check of `_Enabled` and `_W` happens before `_Sync` is taken, and only the write and the timing logic sit inside the lock. The Path setter disables logging, closes `_W`, nulls it and opens a new writer without locking at all. So a logging thread can pass the check, then find `_W` closed or null by the time it writes. The Enabled setter also flushes outside the lock. I'll move the check inside the lock in Log, wrap the whole writer swap in Path in the same lock, and put the flush in Enabled under it too, so every use of `_W` is serialised.

The writer is buffered, so other readers see nothing until a flush. The tests work around this with a helper that disables statistics just to read the file. Rather than flush by hand in Log, I'll set AutoFlush on the writer at both places one is created: the constructor and the Path setter. That keeps a single rule for every write. The channel statistics code needs the same treatment: its Flush currently runs after its lock is released and should move inside it.

For timing, `_Time` is only set when `_From` is logged, so a `_To` arriving first subtracts from zero or from a stale start that belonged to an earlier `_From`. I'll treat zero as "no start yet", skip the duration when it is zero, and clear `_Time` whenever TimeFrom changes. Tests should read the file through a shared-read stream while logging stays on. They should log "reply" before "request" and expect no extra since-line and exactly one sample. They should hammer Path from one thread while another logs, and check that two threads logging at once each write whole lines.